The account-related helpers in the backup console carry unclear names, and one of them is simply called `C`. Call sites such as the service account dialog and the backup plan wizard are hard to read because of this. The helpers should have names that say what they do, so that callers explain themselves and are easier to maintain.

Today the dialog fills `txtAccount` in one of two ways. In one branch it gets the logon account from `AccountPrivileges.GetExchangeServiceAccountName`, and that call also returns a nullable `isLocalSystemNeeded` flag; when the flag is true, it shows `StringLiterals.LocalSystemAccountDisplayed` in place of the name. In the other branch it shows `AccountPrivileges.GetUserName()` and calls `ApplyLocalSystemState(false)`. In the wizard, a check named `AccountPrivileges.C()` decides whether the non-admin warning is visible. That name tells a reader nothing. The Exchange-specific name also probably no longer matches what the helper is used for here. It returns the account the backup service logs on as.

I want to move these into a `ServiceAccountManager` with names that describe their purpose: `GetServiceLogonAccount`, `GetCurrentUserName`, and `IsServiceAccountCurrentUser`. I would rather rename than add wrappers next to the old methods, so that only one set of names stays around. Behavior has to stay the same. The null-means-no handling of `isLocalSystemNeeded` stays as it is, and so does the out-parameter signature. Every other caller of the old class still needs a look. A test should pin down that the text shown for true, false and null is the same as before, and that the warning shows when the service account is not the current user.